The red-point refresh message is subscribed to with the bare number 100121 in ForeverVipPanelView and across many other panels. A reader can't tell what the number means, and a typo would go unnoticed. Every subscriber should refer to the message by a shared, meaningful name.

Today ForeverVipPanelView registers RefreshRedPoint on message 100121 in AddListeners and unregisters it in RemoveListeners. Besides the handler name RefreshRedPoint, the only hint of its purpose is a Chinese comment. The same literal appears in FuLiPanelData, DownControllerView, the equipment upgrade views, the boss panels and others. Nothing ties these together, so a mistyped number in one AddListener or RemoveListener would silently break the red point in that view. I'm replacing the literal with the named constant LocalMsgType.FRESH_RED_POINT, which carries 100121 as its value. DownControllerView also uses 100178 and 100217, which get names too. I'm not wrapping the calls in a helper, because the existing string- and id-based dispatch API already fits.

The value must stay 100121, or senders still using the number would stop reaching these listeners. Any remaining senders or listeners of 100121 elsewhere, including Lua hotfix scripts, probably need a look. A test should confirm the constant equals 100121 and that add and remove in this view use the same id.